The parameter of ScaleSelectedObjects that carries the scaling step is called `sta`. That name says nothing about what it is, even though the doc comment and inline comments all speak of a "step". Rename it so that callers and readers can see it is the signed step that sets the target span. Behaviour must not change: same ratios, same sign handling, same calls.

ScaleSelectedObjects takes a long named `sta` and uses it in two places. First it computes the target span `sca` as the absolute value of twice it. Later, if it is below zero, it flips the sign of the per-object ratio `num` before passing that ratio to ObjectScaleCommand.Instance().ScaleObject. The surrounding comments already explain the logic in terms of a step ("The target span is twice the absolute step", "A negative step gives a negative ratio"). The cryptic name forces readers to map `sta` onto that wording themselves. Renaming it to `step` lines the code up with its comments. I'm keeping it a pure rename and not also touching other terse names like `sca`, `get` or `num`, to keep the change small and easy to review.

Both uses must switch to the new name. The sign check stays a strict `< 0`, so a zero step still scales by a non-negated ratio computed from a zero span. Since C# allows named arguments, I still need to check whether any caller passes `sta:` explicitly; such a call would break at compile time. There are no behavioural changes, so existing tests should pass as they are. At most, a test could pin that a negative step yields a negated ratio.